The back-office tests for the member, stock and report forms write rows into the shipped database and never remove them. Other test classes that read the same tables then see leftover members, suppliers, goods, stores and check-ins, and forms the tests opened can stay open too. After each test the test data should be gone and the shipped data untouched. Several behaviours are also unchecked today:
- a member with no expiry date shows as "未设期限" in the grid;
- card-business order numbers follow shop id, year-month and a running number;
- gifts are refused to a disabled member;
- a purchase into a store raises that store's stock and not the main store's.

Today the member, stock and report test class only sets ParamInfo.LANGUAGE_FLAG, USER_ID and PLACE_ID in its constructor. It has no teardown. Every test inserts fixture rows through helpers such as Exec, AddSupplier, AddGoods and AddStore, and drives the forms, which write more rows. All of it stays in the shipped database. Forms the tests open also stay in Application.OpenForms whenever a test fails before it reaches m.Close(). The tests share that database, so the leftovers can change counts and grids that other tests assert on.

xUnit builds a new class instance for each test and disposes it if the class implements IDisposable, so I am making the class disposable. Dispose first disposes any open form whose namespace starts with "TortaVo.IXVELIN". It then runs one batch of DELETEs keyed on the conventions the fixtures already use:
- member and supplier ids beginning M9 and S9;
- card ids beginning C9;
- menu ids and input ids beginning 9 and I9;
- member types 91–99 and menu classes 96–99;
- gift names starting Gift9;
- places P6 to P9;
- credit company 98;
- users 0991 and 0992.

I prefer this to wrapping each test in a transaction. The forms open their own connections through SqlHelper, so a test-side transaction would not cover their writes. A fresh database copy per test would be slow.

The order of the deletes matters where tables refer to each other. TBCardBusiness goes before TBMenberInfo. TBManifest is deleted before TBManifestList, which is why the manifest delete also matches on ManifestIDs whose list rows hold a 9-prefixed MenuID. TBCreditList goes before TBCreditCompany. TBPlaceGoods and TBMenuList go before the classes. The patterns also have to be narrow enough that no shipped row matches, which is why the class describes them as ids starting with 9 or with a letter and 9. Places P6–P9 and company 98 still need a check against the shipped data so they do not remove real rows.

The new member assertions fit into the existing tests. After finding card C9101, the EndDate column should read "未设期限", since that member was saved without an expiry. After the recharge test, the two TBCardBusiness rows for M92001, ordered by Flag, should carry OrderIDs built as ShopID from TBSystemConfig, plus the current yyyyMM, plus 0001 and 0002. That assumes no other card business exists for that shop and month. The cleanup helps keep that true, though the shipped data still needs a look. In GetPoint_Refusals I set IsUse=1 on M95003 and expect a message containing "因当前会员状态为停用". I then reset IsUse=0 before the normal gift exchange continues.

For the store purchase I add a new test. I create supplier S96 and goods 99021 with a main stock I take to be 10. I give store P6 a stock of 1 for that item. Then I open StockInfo.PurchaseM, choose P6 in cmbInDepot, and fill a slip of 4 at 6. StoreStock for P6 should become 5 and main Stock should stay 10. The newest manifest for S96 should record InDepot "P6". This depends on what AddGoods's and AddStore's arguments mean, so I need to confirm those helpers.

Nothing outside the test file needs to change for the cleanup. The new assertions pin down behaviour that the forms should already have. If any of them fail, that points to a real defect in the forms rather than in the tests.